The header strip at the top of each format page in the settings wizard dialog creates a new bold font every time it repaints and never releases it. Resizing the dialog, switching formats or moving windows over it keeps allocating font objects. Over a long session this uses up resources for nothing and can make the UI sluggish. The headers should look the same: the format name in bold 12-point text on the window background. Repainting should no longer allocate anything. While in this area, the header and row layout helpers should lose parameters and return values that nothing needs.

Right now `Header(string format, Panel panel)` takes a panel that every caller creates inline with `new Panel()`. It sets the panel's `Text`, dock and back colour, hooks `Paint` and registers it in `headerPanels`. The paint handler builds `new Font(Font.FontFamily, 12, FontStyle.Bold)` on each call and passes it straight to `DrawString` without disposing it. So every repaint of any of the twelve headers leaks a GDI font handle until the finalizer gets to it. That is the real problem. The rest is noise around it.

The fix is to create the font once. I could cache it per dialog instance, but the headers are identical across instances and the font is immutable, so a single static readonly bold 12pt font works. It lives for the process and needs no disposal logic. A static field can't read the instance's `Font` property, so I build it from `Control.DefaultFont.FontFamily`. If the form's own `Font` is ever set to a different family, the header family would now differ from it. I'll check whether anything assigns the form's font. If nothing does, the two are the same and the headers render unchanged. Disposing a per-paint font inside a `using` would also stop the leak, but it still churns allocations on every paint for no reason.

The panel parameter adds nothing, because every call site passes a fresh `new Panel()`. I'll have `Header` take only the format string and create the panel itself with the same dock and back colour. All twelve calls in the setup code get simpler. I'm also dropping the `panel.Text = format` assignment. A plain Panel doesn't display its Text, and the handler draws the string itself. I should still search for anything that reads a header panel's `Text` to find which format it belongs to, though `headerPanels` already keys the panels by format. Registration in that dictionary stays as it is. A repeated format string would still make `Add` throw, the same as today.

`Rows` returns the final `top`, and I'd like to make it void. I need to check every caller to confirm none uses the returned offset to stack another block below it. If one does, the value has to stay. Its column positions and the 25-pixel row step don't change.

For testing, the point is that the dialog opens and each format's header still shows its name in bold 12pt at the 8,8 offset on a window-coloured background. It should also show that repeated repaints, for example by resizing the dialog many times, no longer grow the process's GDI object count. A check that `headerPanels` holds the twelve expected keys after construction would guard the simplified `Header` signature.